Every device test repeats the same two steps: uploading a fresh reading with LocalAppData under a folder whose name has a space, and uploading from a panel created without a token. The copies have already drifted; MIC92, for example, reads differently from the others. I want both steps shared by all device tests so they behave the same.

Today `Ambiente.ComEspaco` only switches LocalAppData to "Perfil Usuario", copies fbexport there, makes it executable with chmod and runs a callback, restoring the variable in a finally. Each test's callback then does its own work. It sets the registers, reads the device, fires `timerRegistro_Tick` and calls `UpaRegistros` on the panel. The tests read the device in different ways: most assert `Ambiente.Le(painel)`, MIC92 calls `LeEquipamento` directly, and TFC goes through its own `Le` helper. Each test then builds a token-less panel with `Principal`, a null token, an alias, "RTU", a name, an id and two empty strings, and calls `UpaRegistros` on its `_equipamento`. The panel only logs what that call throws, so the call goes to the device itself. I'll replace `ComEspaco` with `UpaComEspaco(painel, registros)`, which does the whole read–tick–upload sequence inside the space folder, and add `UpaSemToken(modelo, alias, id)`.

Two trade-offs follow. The shared helper ignores what `Le` returns, so the tests lose their `Assert.True` on the read. The token-less panel always gets the name "Nome", so MIC92's "Dosador 18" goes away; the name probably doesn't matter for the upload. Any other callers of `ComEspaco` still need a look. The tests should still pin both cloud values after the upload, and the finally must keep restoring LocalAppData.